The update code is hard to follow because of vague local names. In the staged install step, the staging directory's root path sits in a variable called `root2`, and nothing says what it is or how it relates to `staging`. The entry point names the install directory `game`. In the launcher, the value returned by the update goes into a local that is never used. I want these names to say what they hold and the dead local gone, with no change in behaviour, so the next person reading the update path doesn't trip over them.

In the staged install, `staging` is a relative string like "versions/.staging-<version>-<hash prefix>". `root2` is that same path passed through `Under`, so it is the absolute staging directory. The code creates it, fills it file by file, checks every file again, writes release.json, and then calls `Directory.Move` to move it to `Under(target)`. The name `root2` hides all of that. It reads like a second install root, which is a real risk right next to a rename-based move. I will rename it `stagingRoot` in its declaration, in the `CreateDirectory` call and in the `Directory.Move` source argument. Nothing else in that block appears to use it, but I'll search the method to make sure.

I'm not restructuring anything, for example computing `Under(staging + "/" + ...)` from `stagingRoot`. The per-file paths stay as they are, so the rename cannot change which paths are touched. That keeps this a pure naming change.

The related edits follow the same idea. In the entry point, `game` holds `AppDomain.CurrentDomain.BaseDirectory`, or the `--root` value when one is given, and is passed to both `Updater` and `LauncherWindow`. `installRoot` says that better. In the launcher, `Release release = await Task.Run(...)` assigns a value that is never read afterward, as far as that method goes. I'll drop the assignment and keep the await and the `ThrowIfCancellationRequested` call right after it.

No test should change its result. Existing update tests should pass untouched. A useful check is that a staged install still ends with the staging directory moved to the target, and to a tick-suffixed target when the target already exists.